The ServerSentEvent wrapper calls into the native engine through Module1 members with short, opaque names such as apk, aep, aoh, aog, gnx and gnt. From these names alone, a reader cannot tell which call adds a reference, which one creates the object, which one reads Retry, or what the shared integer holds. The same names appear in many other wrappers, so the confusion spreads across the code base. The goal is for the wrapper code to say what each call does, with unchanged behaviour and unchanged native entry points.

Today ServerSentEvent's two constructors set m_lockImpl. One adopts a passed pointer and the other gets a new object from Module1.gnx(). Each then calls Module1.apk on a non-null impl and writes 4 to Module1.aep. LastMethodSuccess reads through aoh and writes through aog. Retry reads through gnt. Every accessor guards on m_impl first, returning false or 0, or dropping the set. Going by the other wrappers, apk adds a reference, aoh and aog get and set LastMethodSuccess, and aep records the class id of the most recently built wrapper.

I considered adding comments beside each call. That would have to be repeated in every wrapper and would still leave the call sites opaque. Renaming the managed declarations in Module1 is better: keep the DLL symbols through an EntryPoint on each DllImport and give the C# names real meaning. That gives IncRefCount, GetLastMethodSuccess, SetLastMethodSuccess, ServerSentEvent_Create, ServerSentEvent_getRetry and LastCreatedClassId. The native side sees no difference.

Because the old names go away, every caller has to move in the same step, or the build breaks. That includes Url, AuthUtil, Formats and the remaining wrappers, and the Module1 declarations for gnx and gnt also need EntryPoint set. I still need to check that aep becomes a plain renamed field with no marshalling involved. For testing, a build is the main check. Beyond that, a smoke test should confirm that a new ServerSentEvent gets a non-null impl, that Retry still reads and LastMethodSuccess still round-trips, and that a wrapper with a null impl still reports false and 0.